The Windows Phone in-app purchase script needs to work alongside PlayMaker, and its subscriptions to the store's purchase, restore, cancel and failure events need to build reliably for the Windows Phone target. The purchase flow only reports outcomes through these events, so if any subscription fails to build or bind, results never reach the game.

Right now the script calls InitWindowsPhone8InApp and then subscribes four handlers to static events on WindowsPhone8_Store.InApp: onWP8inAppPurchased, onWP8inAppTransactionsRestored, onWP8inAppCancelled and onWP8inAppFailed. It does this with bare method-group conversion. The comment makes clear that these events are the only way purchase results arrive, because PurchaseProduct returns nothing useful. I'm bringing the PlayMaker namespaces into this file so it can interact with FSMs. Pulling in more namespaces and targeting the Windows Phone toolchain makes me wary of relying on implicit conversion. It probably depends on the compiler inferring the delegate type cleanly, and that inference may not hold for every build target or once more names are in scope.

So I'll construct each delegate explicitly: Action<PurchasableProduct> for purchased, cancelled and failed, and Action<bool> for restored. That needs using System. Spelling the types out also documents each event's signature and makes any mismatch a clear compile error. I still need to check that the handler signatures match these types and that the matching unsubscriptions, if any exist, use the same form. A test should confirm that each event, when raised, reaches exactly its handler once.